The tracking form has several rough edges. Answering Yes to save shows "Saved Successfuly" and refreshes the form even when the product or status box is empty and nothing was saved. The booking-date column in the product grid is filled with text, not dates. Opening a record that has no stored status still shows the status and date from the previous record. A record source without an unloading date makes loading fail. A failed upload leaves the second connection open, so later uploads break. Each of these should behave correctly.

Today both Yes branches of the save prompts call SaveData and then always show "Saved Successfuly" and call RefreshForm. Empty product or status fields probably make SaveData stop without writing anything. The user then gets a success message for a save that never happened, and the refresh clears what they typed. I want to check the same two fields right after SaveData and return before the message and the refresh when either one, trimmed, is blank. Repeating that check is simpler than changing SaveData to report success, and it leaves SaveData's own checks and messages alone. A test should confirm that a blank product or blank status gives no success message and keeps the form contents.

In the product grid, the loop writes Convert.ToDateTime(...).ToString("dd/MM/yyyy") into cell 0 for every row except the blank last one. The grid is bound to dtProducts, so that string probably goes back into a column that holds dates. There it gets parsed again under the current culture, which can swap day and month or fail. It also makes the column sort as text. I want the cell to keep a real DateTime with the time part removed through .Date. The dd/MM/yyyy look then comes from the column's DefaultCellStyle.Format. I set the format once after the loop, not per cell. The loop bound of Count - 1 stays, so the blank row is still skipped. A test should load a day greater than 12 and check that it shows as dd/MM/yyyy and keeps its value.

When a record is loaded, the status query sits in a try with an empty catch. When no status row exists, Rows[0] throws and txtStatus and dtpStatusDate keep whatever the previous record left there. That is misleading. I want to clear txtStatus and set dtpStatusDate to DateTime.Now before the query runs. Then the catch leaves a clean default rather than stale data, and I update the comment to match. A test should open a record that has a status and then one without, and check that the second shows an empty status.

The DELIVERED check reads dr["UnloadingDate"] with no guard. If the DataRow comes from a query that does not return that column, the indexer throws. I want to test dr.Table.Columns.Contains("UnloadingDate") first and skip the marker when the column is missing. The 1900-01-01 meaning of "not unloaded" and the blink timer stay as they are. I still need to look at which queries feed this method.

In the upload routine, GeneralClass.con1 is opened, and then the reader on con and the inserts on con1 run. Close is only reached on the normal path. Any exception in between leaves con1 open, and the next Open probably throws because the connection is already open. I want the work after Open wrapped in try/finally with con1.Close() in the finally block. I will not add a catch, so errors still surface as they do now. I am only fixing the leak. The existing comment already notes that a failed source leaves TrackStatus truncated. That behaviour is outside this task.

No other file needs to change. I still want to check whether other places in this form write formatted date strings into bound cells, or open con1 without a matching close.